The result panel keeps its whole-panel copy buffer as a public mutable field, Copystrs. The name is awkward, and any caller can replace or append to the buffer that the right-click copy relies on. The constructor also hooks Loaded with a verbose explicit delegate. I want this cleaned up so the buffer is internal to the control, has a clear conventional name, and the event wiring reads like the rest of the app. Copying behaviour must stay the same: a right-button press copies all text boxes and highlights them, and the release repaints them and starts the next press fresh.

SSResultDataView holds a public StringBuilder named Copystrs. On right-button down it is filled: a newline is inserted whenever copyIndex % 5 == 0, and each text box's text is appended with a leading space. The boxes are highlighted, and the result goes to Clipboard.SetText. On right-button up the field is replaced with a new builder so the next press does not append to old text. The row copy uses its own local builder, so only this pair of handlers uses the field. Making it public exposes that reset contract for no reason, and the capitalisation is unclear. The project's other private fields, such as _isLoaded, use an underscore camelCase style.

My plan is to make it a private field named _copyText and update every use. Those are the Append calls, the SetText call, the reset on release, and the comments in the file header and the row-copy handler that refer to it by name. I am keeping the reset-by-new-builder approach rather than switching to Clear(), because the behaviour should stay identical and this change is naming only. The Loaded hookup becomes a method-group subscription, `this.Loaded += SSResultDataView_Loaded`, which compiles to the same RoutedEventHandler. The same cleanup is going through the sibling windows and dialogs, so this control should match them.

The main risk is an outside reference to Copystrs, such as another class or XAML binding to it. I still need to search the project before narrowing it to private. A test, or a manual check, should confirm two things. First, seven boxes "a" to "g" still copy as "\n a b c d e\n f g". Second, a second press after a release copies fresh text instead of doubling it.